The admin screen's premade queries (In Hold, Missing IDs, On Verification, Direct Cert, Deleted, In Export, In Transmission, the "students no longer…" queries and the rest) build their filters from alias names in the search-type and state enums. The service contract no longer carries those aliases, so the queries break. I want every premade query to filter on the state field using the service's own state and search-type names, so each one keeps returning the students it is labelled for. In particular, In Export and In Transmission must each select their own state.

In the premade-query switch, each case adds one SearchParameter, and SendSearch is called once after the switch. Most cases pair SearchByType.Status with a States value cast to int and turned into a string. The four "no longer" queries use SearchByType.NoLongerDirectlyCertified, NoLongerOnVerification, NoLongerFree and NoLongerReduced. The state values they use are short aliases: Missing, Verify, DirectCertified, DirectCertifiedReduced, Void, POSNotConfirmed, Free, Reduced and InExport.

The cause is in the service proxy. The SearchByType enum there drops ApplicationState (26), Status (27) and the NoLonger* members (28–31). The States enum drops Missing through Reduced (17–24) and InExport (26). Every reference here to those names becomes a compile error. Even apart from that, the removed members each had their own integer. This query builder was sending numbers that only made sense if the service kept those aliases as distinct values. The fix is to point every query at the names the service keeps.

I could restore the aliases in the proxy, or map them locally. The other files are already moving to the canonical names. The search control switches ApplicationState and BrokenRuleId to State and BrokenRules. The common application helpers switch Free and Reduced to MealStatusFree and MealStatusReduced. Keeping aliases alive in one place would leave two spellings for one concept, and two integers that the service must treat as equal. So I use SearchByType.State for every state filter and the canonical state names throughout. Hold and Incomplete stay as they are. Missing becomes MissingId, Verify becomes OnVerification, DirectCertified becomes DirectCert, DirectCertifiedReduced becomes DirectCertReduced, Void becomes Deleted, POSNotConfirmed becomes POSUnconfirmed, and Free and Reduced become MealStatusFree and MealStatusReduced. The "no longer" queries use StudentsNoLongerDirectlyCertified, StudentsNoLongerOnVerification, StudentsNoLongerFree and StudentsNoLongerReduced. Their values use the same canonical states.

The edge case to watch is export. In Export currently sends States.InExport, and In Transmission sends States.Export. With InExport gone, I move In Export to States.Export and give In Transmission States.InTransmission. That changes what In Transmission returns, not just a name. I still need to confirm that InTransmission exists in the current States enum, and that its meaning matches the label. Exported and ExportVerify keep their names, so those queries keep their current state values. Because SearchValue is the enum's integer, any change in the underlying numbers changes the filter. Each replacement name should carry the integer the server now expects for that state.

The rest of the Admin project, and anything else consuming the regenerated proxy, probably still references Status, ApplicationState, BrokenRuleId or the old state aliases. Those all need the same treatment before it builds. Server-side search handling should also get a look. It must treat SearchByType.State and the StudentsNoLonger* types the way it used to treat Status and NoLonger*. Otherwise the premade queries will compile but return nothing.

A test should drive each PremadeQueries value through this method and capture what reaches SendSearch. For each one it should assert the exact SearchType and the SearchValue string, compared against the int of the intended canonical state. In Export and In Transmission especially need to be pinned to different states. It is also worth checking that each query still adds exactly one parameter, and that the order parameters and the count-display flag pass through unchanged.